The form's constructor duplicates the "new blank titulo" setup that already exists in the new-record handler, so the two copies can drift apart. Opening the form and clicking "new" should give the same blank titulo, with both dates set to now.

The constructor now builds its own Titulo. It sets data_emissao and data_vencimento to DateTime.Now and assigns it as the DataContext. VIEW_NovoDado repeats those same three steps. Two copies of the "blank record" logic can diverge, for example if a default field gets added to one and not the other. The comment explaining why both dates start equal (so the date check passes for an untouched form) also sits only on the constructor's copy. I'll have the constructor call VIEW_NovoDado() with its default null arguments. I'll move the explanatory comment onto VIEW_NovoDado, which becomes the one place that sets this up.

Order matters. The call goes after cbxTipo.ItemsSource is filled, which matches when the DataContext was set before. It also goes before Valida.IsObrigatorio, so validation attaches to the combo after it is bound. Overrides or subclasses of VIEW_NovoDado probably need a look, since the constructor now runs that virtual method. A test should confirm that a freshly opened form and a post-"new" form both have equal emission and due dates.